In the scripted campaign manager scene, some UI parts end up shared between owners that should each have their own. A modal's controller, the loadout selector's hangar item list, or a hangar row's fighter build list can point at a component that belongs to something else. Clicks then act on the wrong instance. For example, designing a carrier, choosing a hangar row and picking a fighter does not put that fighter into the saved design. Each modal, that hangar list and every hangar row should work with parts of their own, so these flows behave as they do in the game.

The scene builder runs Wiring.fill first over the ModalManager's object and then over the whole root, so that panels find modal parts. The filler probably satisfies a reference with a suitable component it already has. That is fine for deliberately shared parts, but it means a field such as a modal controller on ModalManager, hangarItemListController on the loadout selector, or fighterBuildListController on each HangarItemController can end up holding another owner's component. The carrier flow is where it shows. A HangarItemController's change button opens a fighter list, picking "all" fills the slots, and the save should then contain four of the chosen fighter. If the row's list belongs to someone else, the choice never reaches that row.

I don't want to change Wiring.fill's sharing rules in general. The comment about filling modals first shows that panels are meant to reach shared modal parts. Instead, after both fills, I add a small helper that takes an owner and a field name. The helper reads the field by reflection. It keeps the value if the component sits on the owner's own transform or on a direct child. Otherwise, including when the value is null, it creates a node named after the field under the owner, adds a component of the field's type, stores it in the field, and runs Wiring.fill on the new node so its own references resolve. For ModalManager I apply it to every public field whose type is a MonoBehaviour, except ManagerController. ModalManager's link to the manager is meant to be the one shared controller, not a copy. The loadout selector gets it for hangarItemListController. Every HangarItemController found with inactive ones included gets it for fighterBuildListController.

This must run before the loop that keeps adding parts until nothing changes, and before the tutorial tagging, so the new nodes probably get the same treatment as the rest. The later block that walks the modal controllers uses the ModalManager, so I fetch it once earlier and reuse it there. Only direct children count as "own", so a deeper descendant is treated as foreign and replaced. I think that is acceptable for these fields. The using lines need the Fitting namespace for HangarItemController, and I'm sorting them while I'm there.

The test should drive the real flow. It unlocks odysseyCarrier and bomber2, opens the shipyard, creates a loadout, clicks HangarItemController.changeButtonHandler, then FighterBuildListItem.itemClickAllHandler, then saves. It should assert that the non-default design's shipPresetData.fighters are four bomber2 entries. A fleet-settings reverse-engineering run through ShipRow is worth covering as well, since it exercises several modals at once.